Test helpers that tap a Lang control by id hit the wrong place when a window is sliding in from off screen. They tap the middle of the drawn rect even when part of it lies outside the screen or is clipped. Tests should wait until a tap can actually land on the control, then tap the part that is reachable.

Right now Tap waits until Find returns a control whose texture ends in "/" + id. Find takes the last match in Engine.Drawn and Tap taps the centre of its Rect. When a window animates in from off the screen, that control is "drawn" from the first frame, even while its Rect is still mostly or entirely outside the visible area. So the tap either misses or lands on whatever is underneath it. The fix is to ignore matches that are clipped and to aim at the reachable area rather than the full rect. I'll use the DrawnControl's Clipped flag and Reach rect, which other files supply. Both need checking there. Probably Reach is Rect intersected with the visible bounds.

Waiting on !Clipped makes the existing Wait loop hold until the slide-in gets far enough. Tapping the centre of Reach keeps the tap inside what the player can hit, even when part of the control is still offscreen. The static Tap helper in the other test file has the same duplicated lookup and needs the same filter and the same Reach-based coordinates. A test should open a sliding window and check that tapping its button takes effect without any hand-added frame delays.